The start-up tests for what BaseForm does before the Splash (permissions, the iScanPro check, device-status access) are brittle. They wait for the "== Splash ==" heading, which is a transient screen, and they match the full wording of the storage-denial message. Each test should instead wait for a stable state the app reaches after its start-up decision, and match only the part of the message that carries meaning, so harmless screen or wording changes stop breaking them.

Right now the device-status test denies access, clicks CONTINUE and then waits for "== Splash ==". The iScanPro test confirms the MAIN intent to com.idata.iscanv2 and waits for the same heading. But the Splash is only a passing screen, and whether its heading shows up in the host output at the moment the test waits for it probably depends on timing and on how the heading is printed. Other suites are dropping the same dependency: the autostart test no longer waits for the heading before "[Exit]", and the splash test checks that the heading is followed by its status lines instead of requiring the output to start with it. So I point each test at the state that really proves start-up went on. For the Config.xml asset case that is "Select application". For the iScanPro case it is "[Exit]", which the first form shows.

For the storage refusal after the settings round-trip, the test keys on the full sentence beginning "necessary to obtain". That breaks on any rewording of the opening clause. The part that matters is "permission to write files. The program is being closed.", followed by the exit, so I match only that. The click sequences and the WaitForExit assertion stay the same. I also shorten the header comment to describe what BaseForm's start does before the Splash, and I leave the permission list in it out.